The app-server connection parameters carry the opaque names valueA and valueB across the ServiceWrapper constructor and the COM-visible Set_Appserver entry point. A comment is the only hint that they mean host and port. Callers and maintainers should be able to read the meaning from the signatures directly. Behaviour must stay as it is.

Today ServiceWrapper takes valueA and valueB and formats them into the net.tcp endpoint as host and port, on the path KNmPauvrWCF. Only the comment above the constructor says which is which. The same pair flows through the IKNmPauvr interface method Set_Appserver, into the cached fields g_valueA and g_valueB, and back through InicializaServer when it reconnects. I am renaming them to pStServidor and pStPuerto, which follow the p-prefixed parameter style already used in this code. The fields become g_Servidor and g_Puerto. With the meaning carried by the names, the comment is no longer needed.

This is a pure rename, so the endpoint string, the binding and the behaviour stay the same. I update the interface declaration and the class that implements it together. COM and positional callers bind by position, and the Guid stays, so they are unaffected. Named-argument callers in .NET code would break, so a search for valueA is worth doing. I could add a test that checks the formatted address, but compilation is the main check here.